The inventory activity settings can't say which directory identifies the inventory source in the repository. Inventory sources are now keyed by a source identifier rather than a bare path, so the activity needs a configurable directory for that. The value should appear in the configuration help, survive an XML save/load round trip, and not break existing settings files that lack it.

Right now the settings class carries MaxDegreeOfParallelism, Timeout and DatabaseId, plus the nested InventoryActionObject. SaveToXml writes each scalar as a child element before it appends the action object's XML. LoadFromXml reads them back through SettingsLoader, passing through the caller's optional flag. Nothing stores which directory identifies the inventory source. The fast inventory service now matches InventorySources on SourceIdentifier and fills in SourceIdentifierHash, so the settings need to carry that directory. I'll add a string InventoryDirectory with a ConfigurationHelp attribute so it shows up like the other settings.

On save I write the element every time and use an empty string when the value is null. The element order then stays fixed. On load I always read it as optional, passing true and not the caller's optional flag, so older XML without the element still loads. The fast settings class does something close for its nullable ProcessName, but it skips the element entirely when null. I prefer always emitting it. I still need to check how LoadString treats a missing element versus an empty one, since the empty string I write may come back as "" rather than null. A test should round-trip a set value, round-trip null, and load XML that has no InventoryDirectory element without throwing.